Several item lookups give wrong results. The add-on services query adds its price markup again every time its result is enumerated, so counting the items and then reading a price gives an inflated SalesPrice. Asking for tire size alternatives with a recommended size that is not in the specification table puts a null entry in the list. The domain tests should cover these cases: prices stay stable across repeated reads, missing recommended sizes are left out, and the stock-rate and rim-service lookups return what callers expect.

At the moment the add-on services query ends by assigning the lazy DecoratePrice sequence to its result. That sequence changes SalesPrice as it is enumerated. A caller that runs Count() and then Single() prices every item twice. Alternatives in TireSpecificationRepository passes the leftover recommended sizes through GetBySize and concatenates the results. A size missing from the table comes back as null and stays in the list, so selecting Størrelse afterwards would fail.

For the query, I am materializing the priced result once with ToList. The other option is to make DecoratePrice stop mutating, but that is a bigger change to the pricing path, and a single evaluation at the end of the query is enough. For Alternatives, I am filtering out nulls after GetBySize and not making GetBySize throw, because a recommended size missing from the table is a normal case.

In this test file, the add-on test needs a fresh ItemRepository query over AddOnServicesQuery with the flag false. It should count the items first and then read item 224684, expecting 22 items and 470 for that item's price. That matches the price the existing assertions already expect from the other listing. The size test should call Alternatives("207/55-16") with a recommended size of "199/99-16", which the table does not have, and expect the same two sizes as without it. I am also pinning that item 711016 has an AdvancedStockRate of 2. I expect repository.Service to return null for a Rim with RimSize 17, since the fixture probably has no service for that size. The add-on query needs the AddonServices Queries namespace imported. The related RimSizes change to inclusive bounds is covered in the car test instead.